The completion events on MainReportsServiceClient each rely on their own named delegate type, such as getJournalRegisterCompletedEventHandler or ImportDPCDetailsCompletedEventHandler. That is sixteen one-off delegates to keep in sync with their event-args classes, and callers have to know each name. I want these events to use the standard generic event-handler pattern keyed on the existing event-args types. Subscribers should still get the same sender and typed args. This matters because it makes the client consistent with ordinary .NET conventions and easier to keep up as operations are added to the reports service.

Right now MainReportsServiceClient declares sixteen public completion events. They run from UpdateProcessCashbankLogCompleted through getNotionalProfitLossSummaryCompleted, and each is typed by its own delegate, such as JvParamListCompletedEventHandler or getNCDClientBenCompletedEventHandler. Each delegate pairs with a matching event-args class: UpdateProcessCashbankLogCompletedEventArgs, getJVSeriesCompletedEventArgs, and so on. The Async methods, like UpdateProcessCashbankLogAsync with its optional userState, presumably raise these events when the call finishes.

A per-operation delegate adds nothing when its signature is just (object sender, XCompletedEventArgs e). That is what System.EventHandler<T> already expresses. So I am retyping every event as System.EventHandler<XCompletedEventArgs>. Each keeps the same event name and the same args type it used before. Names stay exactly as they are, including the odd spellings like getCashBankChkrMakerDeatilsCompleted and getCashbankcheckermakerRefreshCompleted. Renaming them would break every subscriber for no gain.

One alternative would be to keep the delegates and only tidy them up. Another would be to fold everything onto a single non-generic EventHandler and cast the args. The first leaves the duplication in place. The second loses the typed Result and UserState that subscribers probably rely on. The generic form keeps full typing and drops the bespoke delegate types. I assume the XCompletedEventArgs classes stay as they are and derive from something compatible, probably AsyncCompletedEventArgs. I should confirm that rather than assume it.

The edge cases are mostly at the boundaries of the type change. A subscriber written as a lambda or a method group with matching parameters keeps compiling. Code that names the old delegate type explicitly will not. That includes something like new getClientListCompletedEventHandler(...), a field of that type, or a cast. I need to search the project for every old delegate name and update those sites. The code that raises the events has to be checked as well. If it stores or invokes a handler through the old delegate type, it has to use the new event type. Once nothing references the old delegate declarations, I can delete them so they do not linger as dead types.

Other pieces are moving alongside this. The service factory gains a CloseMyReportsClient helper that closes a MyServiceClient. A LogEntry.Error(operation, ex) helper writes through LDErrorWriter.WriteToErrorLog with the message, stack trace and operation name. Completion handlers on these events can use LogEntry.Error when e.Error is set, instead of each one calling the writer directly. I will update those handlers only where they already touch the changed events, and keep behaviour otherwise unchanged.

A test should show three things. Subscribing a handler typed as EventHandler<getJournalRegisterCompletedEventArgs> compiles and receives the raised event. The sender is the client instance. The args still carry the result and the userState passed to the matching Async call. It should also check that an error path surfaces in e.Error and that a handler can log it. Finally, a plain build has to succeed with no remaining references to the removed delegate names. That is the main guard against a missed call site.